The TMEM configurator still builds its status requests through its own local StatusBatchHelper. That duplicates the shared Commander helper, and the two can drift apart. The configurator's status requests should come from the shared DataPro Commander helper, so that they use the same default data types and update masks as the rest of the application.

In this helper the single status request is built from the bus, the device ID and the unit type. It calls the bare StatusBatchHelper for two things: the default request data type and the update mask, the latter through GetUpdateMask. Elsewhere in the module the using aliases are being pointed at SmartFrame.Modules.DataPro.Commander.StatusBatchHelper, and the callers switch to GetDefaultUpdateMask. In this file I fully qualify both calls. An unqualified StatusBatchHelper inside this Helper namespace would probably still resolve to the local class, and adding an alias here might clash with it. The request's other arguments stay as they are: ifc, 0, and the device built with the -1 placeholders.

Other files need the same treatment. StatusRequest calls must pass the data type, the interface and the 0 explicitly. InterpretedStatusResult calls gain a null argument. AddUATEntry calls gain a read mode. I still need to check whether the local helper can go once no caller uses it. A test should confirm that, for the same status, the new request carries the same data type and mask that the old local helper produced.